The "save with a copy of the image data" choice made in the setup form is not kept in setup.ini. After a restart it is lost, so the user has to pick it again. This choice should be saved and read back like the other settings. Existing setup.ini files written by the current version must still load without being treated as damaged. If they were, the user's other settings would be replaced with defaults. A setup.ini that really is cut short should still be reported as broken.

SetupIni_S writes the settings as a fixed sequence of lines that ends with W_Locate, W_SizeW, W_SizeH and W_Max. SetupIni_L reads them back in the same order. Any exception in the read sets Cxl = True, and SetupLoad then rewrites the defaults. D_SaveOPT is not in that sequence, so it is never saved or loaded. Picking save type 1 in FrmSetup probably sets it, but the setting does not survive a restart.

I could place the new value next to D_SaveType, which would be the tidy spot. That would shift every later line, and an older file would either fail partway and set Cxl, or quietly load wrong values. Instead I append one line after W_Max. When reading, I use it only if the file has not reached EOF. An old file then loads with D_SaveOPT False and no error. A file that has that line but holds something CBool cannot parse still throws and sets Cxl, which is what I want. SetupIni_R also has to reset D_SaveOPT to False so that defaults are complete.

For tests, I take a freshly written file and drop its last line. I set D_SaveOPT to True beforehand, then load. Cxl must stay False and D_SaveOPT must come back False. Cutting the same file to 10 lines must still set Cxl. The old round-trip test in this file overlaps with the form test. I fold its checks into FrmSetup's test instead: picking save type 1 and entering a multi-line txtWord1 must survive OK followed by SetupIni_L. That test also asserts D_SaveOPT. With that, Point is no longer used here and the System.Drawing import can go.